Several locals in the character clone behaviour have names that say little or break the naming style used elsewhere: a throwaway `v` for a SmoothDamp velocity, and `Screenpos` / `Screenpos2` for screen positions. These are capitalised inconsistently and numbered rather than described. This makes the clone's spawn and exit logic harder to read and review. The wanted outcome is clearer, camelCase names that say what each value is for, with the behaviour left exactly as it is. This matches the same tidy-up being done in other screen scripts.

In the update for the clone, the following state computes `m_TargetPosition` from the controller's position plus `m_OffsetPos`. It then eases toward it with `Vector3.SmoothDamp`, passing a freshly created vector named `v` by ref. In the disabled case it takes the controller's screen position as `Screenpos`, pushes it to `-Screen.height * 0.2f` below the screen, converts it back to world space and stores it in `m_OffscreenPosition`. `STATE_ENDING` does the same thing with a second local, `Screenpos2`. The names are the problem. `v` hides that it is the SmoothDamp velocity. `Screenpos` is PascalCase like a type. The `2` suffix only exists to avoid a clash with the earlier local in the same switch.

I'm renaming them to `velocity`, `spawnScreenPos` and `endScreenPos`. These describe intent: one is where the clone appears from, the other where it leaves to. They also keep the two switch-case locals distinct without a number. I considered hoisting the shared "below-screen world position" computation into a helper, since both cases repeat it. That would be a structural change, though, and this pass is purely about names, in step with similar renames in the transition and weapon-name screens. The velocity local is still recreated each frame, which keeps the current easing exactly. I'm deliberately not changing that here.

Nothing outside this file refers to these locals, so no other code has to follow. The main risk is a missed occurrence or a shadowing clash between case blocks, and the compiler will catch either. A check should confirm that the clone still rises from below the screen when enabled and heads to a point below the screen under the character's current position when ending. The follow movement should feel unchanged.